The plan-element tests miss several behaviours of the document window, and one test in the class only measures painting. Each case below should have a test that fails if it regresses. A non-numeric colour temperature typed for a new lamp gives 0. An angular furniture rotation that is not a quarter turn snaps down to the quarter below. The angular preview in the add-furniture dialog really shows the desk. The move handle drags every selected element, not only its own. Cancelling the background-gradient dialog leaves data.ini untouched. The language test puts French back when it ends.

The class checks that elements added through their dialogs land on the plan and in the tree. The lamp test only fills the description, and the angular furniture test sets the trackbar to 90, a value that is already a quarter turn. So neither test exercises bad input or an odd angle. The last test in the class, ZZEssaiPeinture, maximizes the window and counts paints of PictureBox_Graphique for three seconds. It prints the count to the console and asserts nothing, so it only slows the run. I am dropping it.

For the lamp, I also type "abc" into textTemp and expect tempCouleur to come out as 0, next to the existing value and description. For the angular furniture, I set the trackbar to 135 and raise OnScroll by reflection, as the test already does. I keep the expected rotate at 90, which pins the snapping down to a quarter turn rather than up to 180. A comment on the test says this, because the assertion alone looks like it only checks a plain 90.

The preview test needs care. The comment I am writing into it says the angular shape's Region is set by a first paint. So I call DrawToBitmap on the preview's elementMeuble twice and read the second image. I compare a pixel at three quarters of the width and a quarter of the height, where the left leg's outline should be, with a pixel at the left edge, mid-height, beside the desk. If the preview draws nothing, or only the plain background, both pixels are equal and the test fails. The spots are chosen for the desk skin, so a change of skin geometry could move them. That is acceptable for a test meant to catch an empty preview.

For the move handle, I add two lamps and put the second at (100, 0). I select it with SelectControl, then set selection on the first lamp directly, the way a Ctrl+click leaves it. The handle to drive is the one boutonDeplac that is visible. I raise MouseDown at the origin, MouseMove to (30, 20) and MouseUp there. Both lamps must then sit shifted by that offset, at (30, 20) and (130, 20). That proves the whole selection moves, not just the handle's owner.

The gradient dialog opens modally from a double-click on picture_tempo_graph, so a timer has to answer it. Every 100 ms it looks for a visible Fenetre_Fond_Picture, changes pict1 to red so there is something to lose, and presses boutonAnnul. I read data.ini before and after and require identical text. That catches any write to the gradient keys on cancel, which is probably where a fix elsewhere is going.

Finally, the language test switches the window to English and leaves it there. That can leak into later tests that compare French labels. At the end I click the "Français" item in p.Languesmenu so the shared state is restored. Other test classes are changing at the same time: the CartoTempo collection now runs without parallelization and disposes its main window. So keeping the global language stable across classes matters more than before. Each new test should pin exactly one observable outcome: the value 0, the angle 90, differing pixels, both locations, unchanged file text.